The pickup test only proves collection when the runner stands still in the centre lane: every pickup is dropped at x 0. It never shows that pickups are collected wherever the player is steered. The test should steer the player before the spawn wait and drop each pickup where the player actually is. The closing "not collected" check should stay clear of the player.

Right now the test clears the field and waits 1005 frames for a star to spawn, then 500 for a spin. It then drops star, spin, stiff-arm and beast-mode pickups at a fixed x of 0, y -3. It checks the 25 stars, one spin, stiffArmCount 4, speed 0.39 and the matching HUD objects. Because nobody touches the screen, the player probably never leaves x 0. So the test cannot tell collision against the real player position apart from a pickup that simply lands in the middle.

I'll send a "touch 530 100" together with the spawn wait so the player is probably steered off centre. Then each drop uses at("player").x instead of a hard-coded 0, which keeps the y at -3 and all the existing assertions. I'm reading the position at each drop rather than computing an expected lane, so the test doesn't depend on steering speed or lane width. The last check drops a star at y -7.95 and expects it gone after two frames. I'll move that one from x 2 to x -2, which is probably away from where the touch pushes the player, so it can't be picked up by accident. The test should still prove that every effect triggers when the pickup is placed on the player.